Several cutscene script commands misbehave. The AttachSkinnedMesh family (AttachSkinnedMeshTo, AttachSkinnedMesh, AttachSkinnedMeshWithPrefix) can attach bones to the wrong place once earlier bones have moved, so nested pieces such as a pouch under a spine may not stay under their parent. SetStudentFaceTexture updates the stored face texture but the face material keeps showing the old one. StudentAnimation.Weight ignores fractional weights, so 0.5 becomes 0. Scripts need bones to land where their names say, a face change to show at once, and partial animation weights to work.

For each source transform, the AttachSkinnedMesh commands call GetComponentsInChildren<Transform>(true) on the target again: on GameObject.Find(Commands[2]) for AttachSkinnedMeshTo, and on the YandereScript object for the other two. They then reparent the source transform to every target transform with the same name. Both choices cause trouble. Each reparent moves a source bone, and its children, into the target hierarchy. So the next query already contains source bones that were attached before. A later bone can then find itself, a sibling, or a bone it was just moved under, instead of the real target bone. The inner loop also has no early exit, so if names repeat the bone is moved again and the last match wins.

AttachSkinnedMeshWithPrefix adds a further case. It renames after reparenting, and the rename happens inside the same loop. I would rather it never depend on that to stop extra matches. The empty catch blocks hide all of this, so a bad attach fails quietly.

The fix I want is to take one snapshot of the target hierarchy before the outer loop, so matches are made only against the target as it first was. I also want to break out of the inner loop after the first successful match. Another option is to filter out transforms that belong to the source object, but that means an ancestry check per candidate. A snapshot gives the same result more simply, and it also saves work: the walk of the Yandere hierarchy happens once instead of once per bone. I apply the same two changes to all three cases so they stay alike. One edge case to note is that the first match in the snapshot wins; for duplicate names that is a change from the current "last one wins".

In the SetStudentFaceTexture path, the code sets MyRenderer.materials[FaceID].mainTexture from Cosmetic.FaceTexture before it assigns faceTex to FaceTexture. The material therefore gets the previous texture. Moving the material assignment to after the FaceTexture assignment fixes this. The DefaultFaceTexture and eye renderer lines stay as they are. The teacher and body-texture paths probably deserve the same check, since the tests will cover a teacher too.

StudentAnimation.Weight parses its value with ReadInt, so any fraction is cut off before it reaches AnimationState.weight, which is a float. Switching to ReadFloat fixes it; the module already has that reader for other float arguments.

The tests should check each behaviour that users see. For the attach change, a bundle model with a bone nested below another, such as a Pouch under Spine, goes through AttachSkinnedMeshWithPrefix with a prefix. The test then asserts that the renamed spine's first child is still Pouch. For faces, after SetStudentFaceTexture the material at the FaceID index must hold the new texture; I check this on a student and on a teacher, along with body texture on the teacher. For weights, StudentAnimation.Weight with 0.5 must leave a weight of exactly 0.5f. I am also adding other commands to those script runs, such as StopSpying and ChangeShoes2, to widen what the tests cover.